RevivesUsedTracker does not fit the way gameplay stat trackers now work. It implements the old gameplay tracker interface and calls the event bus's generic SubscribeHandler/UnsubscribeHandler. It also reports a stat type named ReviveUsed. All of this has to line up with the new tracker base and with the bus's per-event subscription for revive events, and the stat has to report as RevivesUsed. The tracker has to be constructible as a native-backed object so that revives keep being counted and reported like the other stats.

Right now RevivesUsedTracker implements IGameplayStatTracker. StartTracking, StopTracking, GetStatType and GetStatValue are all declared virtual. Tracking goes through gameplayEvents.SubscribeHandler<OnReviveUsedEventData> and UnsubscribeHandler. The stat type is GameplayStatType.ReviveUsed. The handler doesn't check who the event belongs to, so every revive on the bus adds one. I'm leaving that as it is.

The tracker now derives from IStatTracker, and its members become overrides. The constructor has to pass a freshly allocated native object to the base, via IL2CPP.il2cpp_object_new on the class of RevivesUsedTracker. Subscription moves to the bus's typed OnReviveUsed event, using Subscribe and Unsubscribe with a System.Action<OnReviveUsedEventData>. The stat type is renamed to RevivesUsed. The open question is unsubscribing. Each call wraps OnReviveUsed in a new delegate, so whether Unsubscribe actually removes the handler depends on how it compares delegates. The life-steal tracker avoids that question by caching its Action in a field. I should check how OnReviveUsed.Unsubscribe matches handlers, and probably cache the delegate the same way if it compares by reference.

Other code needs a look too. Anything that builds these trackers, or switches on GameplayStatType.ReviveUsed, has to follow the rename. Tests should pin down a few things. The count rises by one per revive event whatever the player. It stops rising after StopTracking. GetStatType returns RevivesUsed. And constructing the tracker yields a usable native-backed instance.